Resolving multiple DLC services through the service container is broken. The storage that should be created in each appropriate container is instead created repeatedly in the current container, using the current working context. Each appropriate container should get its own storage, tied to its own context. A separate problem: registering a DLC service on a disposed container is not rejected.

When no multiple-DLC storage exists for TI yet, the resolve path loops over m_AppropriateContainers. The loop body ignores t. It calls this container's own GetOrCreateStorage with m_WorkingContext, so it only creates the local storage once per entry. The other containers never get a storage. The fix is to cast t.Value to IServiceContainerInternal and call GetOrCreateStorage on that container, passing t.Key as the context to CreateMultipleDlcStorage. The local storage is still created after the loop, using m_WorkingContext as before. Each container then owns a storage bound to its own context.

Separately, the Register overload with the default "service must be present" behaviour does not call CheckForDisposed before delegating to Register. I am adding that call so it fails early, probably in the same way as other public members. Tests should check two things: resolving multiple DLCs creates a storage in every appropriate container with that container's key, and registering on a disposed container throws.